Loading the inquiry list into the grid is fragile. When the list is shown early, while highlighted rows are still held back for the top, the saved row position can point past the rows actually in the grid, so the selection lands on a wrong or missing row. If anything fails partway through reading inquiries or their offers, the open data readers are left open and the whole load dies with nothing recorded. I want the restored position to stay within the rows actually displayed, readers always released, and unexpected failures logged instead of tearing down the load.

Today the inquiry query opens `odata` with a bare `cmdp.ExecuteReader()`, and inside the loop each inquiry opens `odato` for its OfferT rows the same way. Both are closed only by explicit `Close()` calls at the end of their loops. If an exception escapes either loop, the close is skipped and the reader stays open on the connection. That probably breaks later commands on it. The surrounding try has a catch that returns when a row or scroll index falls outside [0, count], plus a finally, but nothing handles any other exception. I am wrapping both readers in `using` blocks so they are disposed on every path. I leave the existing `Close()` calls in place, since closing before dispose does no harm, and I keep the current indentation inside the blocks so the change stays small. I am also adding a general catch after the existing one that writes the exception to the console, so a failure is at least visible and the finally still runs.

The real bug is in the early-show path. `j` is the index of the last row built, starting at -1, but rows held in `rowsi` (bold or expired chats) are not in the grid yet. They are inserted at the top only after the reader finishes. Clamping `currow` to `j` lets it point at a row that does not exist yet, and then `dgw.Rows[currow]` goes out of range. The correct upper bound is `j - rowsi.Count`, the number of plain rows actually flushed minus one. For example, a saved currow of 40 with 30 plain rows flushed becomes 29. I am updating the comment to say this.

One edge case needs a check. The ternary takes the upper-bound branch first, so if no plain row has been flushed yet, the result could be -1. I need to confirm that the early-show condition guarantees at least `currow + 1` plain rows. A test should cover a load with many highlighted rows ahead of the saved position, and check that the selected row index stays below the grid's row count.